Several things in the lathe program editor lose or damage work. After a save is skipped, the program is still treated as saved. Cancelling a pattern leaves its rows behind, so the next line added fails on a duplicate key. Answering Yes to saving the session on exit can quietly write the session text over the tape file when that is the current file name. And a bad number in the single feed move boxes can leave a half-built row. Each of these should leave the program and its files in a consistent state.

I have four separate faults in one file, and they do not share one cause. In the save routine, `programchanged = false` is set inside the block that writes and closes the stream. It is then set again just after that block, so it runs whether or not the write took place. If the user backs out, the program is marked clean, and a later change-check will not prompt. The fix is to drop that trailing assignment and keep only the one inside the write path.

For pattern cancel, the code rewinds `linenumber` to the value stored in `codestrings["startpattern" + patternint]`. The existing comment already says the problem: rows added at higher keys stay in the cutarray tables. The next `Add` at `linenumber - 1` then hits a key that is already there. Rows are keyed by `linenumber - 1`, so the pattern's rows run from `startline - 1` up to `linenumber - 2`, and that range includes the start row itself. I will remove those keys from every table a row writes to: `cutarray0`, `cutarray1`, `cutarray02`, and `cutarray3` through `cutarray14`. Only after that do I set `linenumber` back. The name `cutarray02` is unclear, but it is the table the feed-move code uses for x, so it belongs in the list. I should check that there is no separately named `cutarray2` that rows also fill. If `linenumber` still equals the start line, the loop does nothing, and a missing key should be harmless to remove, though I should confirm what these collections do when asked to remove one.

On exit, a non-empty `strfilename` is reused as-is. If it matches the tape path in `tapefilelabel.Text`, the session text overwrites the tape. I could clear `strfilename` whenever a tape is loaded, but other code probably relies on it. So I only treat a name equal to the tape path like an empty name. That sends the user to the `SaveFileDialog` instead of writing straight over the tape. The direct-write branch and the dialog branch must stay mutually exclusive, so both conditions use the same flag. This is a plain string comparison. A path that differs only in case or form would still get through, and I accept that for now.

In the single feed move (code 111), `double.Parse` on `textBox35`, `textBox30` and `textBox33` runs partway through building the row. The indexer assignments to `cutarray1` and `cutarray6` suggest earlier `Add` calls have already claimed `linenumber - 1` in some tables. A format error at that point probably leaves a partial row that blocks the next add. I will parse everything first, before any table is touched, and later only store the parsed values. The feed is parsed only when x or z is present, which matches when it was used before. If both boxes are empty, nothing is parsed, and the feed slot is simply not written, as now.

The rest of the row-building logic stays as it is: the flags 1 and 2, the `cutarray7` and `cutarray9` adds, and `setlineandangles()` after cancel. I should look for other places that rewind `linenumber` or parse in the middle of a row, since they may have the same key collisions.

Tests should cover these cases. Declining the save dialog keeps `programchanged` true. Start a pattern, add rows, cancel, then add a line, and it succeeds with no duplicate-key error. A session whose file name equals the tape path asks for a new name on exit and leaves the tape unchanged. Typing a non-number in the feed, x or z box throws before any table gains a key at that line.